Two problems in the Ozon lookup. ISBN-10 validation rejects valid numbers whose check character is X (for example 5-352-00001-X, upper or lower case). Title searches containing a hyphen, such as "Му-му", find nothing. Both should work, because real books have such ISBNs and titles.

The Ozon search builds its query by percent-encoding the text as windows-1251 bytes. Hyphens are first turned into "*". A cleaned-up `query` with %2A mapped back to "-" already exists, but `fullUrlOzon` is built from `sb.ToString()`, so the hyphen reaches the site as %2A and a title like "Му-му" does not match. The fix is to build the URL from `query`, which the code already computes. That is simpler than reworking the encoder. I also need to update the comment so it no longer says hyphens arrive as %2A.

In CheckISBN10, the last character is rejected unless `char.IsDigit`. ISBN-10 uses X to stand for 10 as the check character. I will accept X in either case with `char.ToUpper`. The weighting code below that check probably still assumes a digit, so I need to confirm it gives X the value 10. The tests should cover the hyphenated and lowercase-x forms, and a search for "Му-му" that returns exactly one Item with that title.